The code that adds ContractNamespace attributes to the generated compile unit stores each one in a variable named `serializableAttribute`. That misleads anyone reading it. The local should be named for what it holds, so the generated-code logic is easier to follow, and behaviour must stay the same.

In the loop over the XML namespaces, each one gets a CodeAttributeDeclaration built from the full name of System.Runtime.Serialization.ContractNamespaceAttribute. It takes the namespace as its positional argument and a ClrNamespace argument taken from namespaces[ns]. The declaration goes into ccu.AssemblyCustomAttributes. The local that holds it is called serializableAttribute. That suggests a [Serializable] attribute, which this code never emits, and the name works against the comment just above it. I'm renaming it to contractNamespaceAttribute in the declaration and in the Add call. Those are its only two uses inside the loop body.

This goes alongside the same kind of naming cleanup in the user controls: the handler becomes comboBoxType_SelectedIndexChanged, s1 becomes xmlSchema, e1 becomes element, and name becomes ns. The rename is purely local, so the emitted CodeDOM tree does not change. A regression test would check that the returned compile unit still has one ContractNamespace attribute per XML namespace, with the matching ClrNamespace value.